When a user exercises an option position, or cancels an exercise, from the positions panel, the stream's request handling does not cover the exercise request. It falls through to generic dispatch and never reaches the server as an order-style request with an answer. Exercising and cancelling exercise should work end to end, and the user should learn the result.

Today the stream's message handler sets fields on specific request types in an if/else chain: properties, ping, alerts, portfolio statistics, dividends, portfolio models and metadata. Anything else, including a PositionStatusMessage carrying an exercise, goes to DispatchRequest, which does not treat it as an order request whose result comes back to the caller. The order manager now has ExercisePosition, which builds the exercise request from the message's account, position id and status, sends it, and returns an OrderResult. So I add one branch that calls it and stores the result in the message's Details. That matches how other order requests wait for their answer, rather than sending the message unchanged the way a model removal is sent.

Routing also has to change. The cluster's SendMessageToVendor must send PositionStatusMessage to the first (trade) stream, because that stream's message handler is the one that sends the exercise. The branch also has to come before the final else, so the message is not dispatched generically. A test should exercise a bought call from the positions panel. It should check that the position closes at its intrinsic value and that a notice reports the exercise.